The test methods in the Peldalio.Modules.Tests suites carry scenario-code prefixes such as V1_, V3_, V5_ (and H, S, N codes in the sibling suites) in front of otherwise descriptive names. These prefixes make the test explorer and failure output harder to read, and they tie the names to a numbering scheme that drifts as tests are added or regrouped. The wish is for every test in these suites to be named by its behaviour alone, with no prefix. The tests themselves, their attributes and their inline data should stay exactly as they are.

Right now the version/about suite names its tests with a prefix: V1_AboutShowsTheVersionAndOkReturnsToTheOwner, V2_LinkOpensTheWebPage, V3_SameVersionAsThePortalIsTheLatest, V3_NewerVersionListsTheChangesAndBackReturns, V4_UnreachablePortalFailsTheCheck, three V5_ tests for the upgrade download, and V6_YesNoQuestion. Several tests share a prefix, so the code is a grouping label, not an identifier. The help, skin and numeric-keypad suites follow the same pattern with H, S and N prefixes. The part after the underscore already says what each test checks, so the prefix adds nothing a reader needs and makes names longer in runner output.

I am removing the prefix and keeping each method's name otherwise unchanged. I considered regrouping through nested classes or xUnit traits so the scenario grouping would survive. But the file already groups related tests by position, and a trait would add an attribute to every test for no clear benefit. The simplest change is a plain rename. I do the same in the help, skin and keypad suites in the same pass so all the suites in the project read the same way.

Renaming can break in two places. The first is a clash: two tests sharing a prefix could end up with the same bare name. I check each class: the V3, V5, H1, H3, S1, S3, S4, N3 and N4 pairs and triples all have distinct suffixes, so there are no duplicates. The second is anything outside the code that uses the old names, such as test filters in build scripts or CI configuration matching on V5_ or similar. That still needs a look across the repository. The theories LinkOpensTheWebPage, TemplatesBySkinAndStyle and FontsFollowTheRowHeight keep their InlineData rows and parameter lists untouched, so their data-driven cases are unchanged.

No new test is needed, because behaviour does not change. Each method body, its [Fact] or [Theory] attribute and its data stay as they are. What the test run should confirm is that the same number of tests is discovered as before, now under the unprefixed names, and that the results match the previous run.